In the alignment screen, the "Load Alignment Fixture" dialog opens in the wrong place, because it is pointed at the executable file rather than its folder. The alignment scan loop can also corrupt what the plot and the mouse handlers see. When saving the alignment fails, other listeners are not told. Fix these so that alignment behaves reliably.

The open dialog's InitialDirectory is set to Assembly.GetExecutingAssembly().Location, which is the path of the assembly file itself, not a folder. Wrapping it in Path.GetDirectoryName fixes that, and the same fix belongs in the other save and load dialogs. The scan loop runs off the UI thread. It collects one profile per camera into a dictionary and, once profilesPerUpdate is reached, calls SetCurrentProfiles(profiles) directly, then empties that same dictionary with Clear(). As a result, the stored set is both touched from a worker thread and cleared while the plot, Align and the mouse handlers on the UI thread may still be reading it.

I'll marshal SetCurrentProfiles through Application.Current.Dispatcher.Invoke, which is synchronous, so the next batch can't begin before the set is applied. I'll also give each batch a fresh dictionary instead of clearing the old one, so the stored reference stays whole. Copying inside SetCurrentProfiles would also work, but allocating a new dictionary per batch is simpler here. One edge case: Invoke can block if the UI thread is waiting on this loop, so cancellation still needs a look. In the save error path I'll publish this on the event aggregator after IsBusy goes false, probably so listeners can refresh. A test should check that a stored profile set keeps all its cameras after the next batch starts.